SamplerBase has three unrelated helpers that all share the opaque name fzc. One rounds a weighted length to a multiple of a divisor as uint, one does the same in double, and one gives the linearly interpolated size at a parameter. Readers of the extrusion and expansion code cannot tell which one a call means. Each operation needs a name that says what it does, so the call sites read clearly and overloads cannot be mixed up.

Today SamplerBase.fzc(double, uint) returns divisor times the weighted length divided by divisor, rounded to the nearest integer with halves away from zero. The (double, double) overload does the same in double. The three-argument overload computes startSize + parameter * (endSize - startSize). Because they share one name, the compiler chooses among them from argument types alone. In this file, the layer count Ndiv comes from fzc on val(Length(TT), h0, h1, false) with div, which is 2 when force_even is set and 1 otherwise. Nothing in that expression tells a reader it is a rounding step.

I'll rename the two rounding overloads to RoundToMultiple and the interpolation one to SizeAtParameter. Splitting the interpolation out matters most, because it has a different meaning and not just a different precision. This is a pure rename, so behaviour must not change. Every caller has to be updated, including SegmentSampler, MeshExpansion and the other extrusion file. The comments that mention fzc, here and in the class summary, need updating too. Where possible, a test should pin the rounding examples from the doc comment: 6.3 with divisor 2 gives 6, and 7.2 gives 8. It should also check that the even-layer count is unchanged.